In the ATFX export code, several element classes have setters and getters whose names have nothing to do with what they store. Examples: `SetListPosition` on a parameter actually records its parameter set id. `SetInstanceCount` on the OBD-II scan tool records the VLD_PID reference. `SetOrdinal` and `SetRelatedIds` on local columns hold the measurement-quantity relation and the submatrix ids. `SetFlags` on gear ratios holds the parent id for `aou_any`. Anyone reading the builder code is misled about what is wired to what.

The accessors should be renamed to match the ATFX relation or attribute they feed. The exported XML must stay exactly as it is.

The builder wires elements together through accessors whose names are misleading. `ParameterElement.SetListPosition` is fed `parameterSet.Id`, and its getter is written out as `ParameterSetID`. Its sibling `SubIndex` ends up as `PHYSICAL_DIMENSION_ID`, and only when it is non-zero. `ScanToolElement.SetInstanceCount` receives the test equipment id, which is emitted as `VLD_PID`. On `LocalColumnElement`, `SetOrdinal` takes the measurement quantity id that becomes `aoe_columns`. `SetRelatedIds` takes the submatrix ids that become `aoe_LocalColumn_submatrices`. `GearRatioElement.SetFlags` takes the parent id emitted as `aou_any`. The backing fields make it worse: some are named `_AoSubmatrixId`, and their doc comments talk about an AoSubmatrix attribute even where no submatrix is involved.

I considered adding comments at the call sites instead. I'm not doing that, because the wrong names would stay wherever these methods are used. The fix is to rename each getter, setter and field after the relation or attribute it serializes: `ParameterSetId`, `PhysicalDimensionId`, `ValidPidId`, `AoeColumnsId`, `SubmatrixIds` and `AouAnyId`. The doc comments get rewritten to say which relation each one is. The XML element names and the serialization logic stay as they are. That includes the non-zero guard on `PHYSICAL_DIMENSION_ID` and the space-delimited id list for submatrices. Only identifiers change.

In this file, the builder calls need updating in four places. The six parameter setups move to `SetParameterSetId`. The scan tool wiring moves to `SetValidPidId`. The local-column loops move to `SetSubmatrixIds` and `SetAoeColumnsId`. The gear ratio loop moves to `SetAouAnyId`. I'll also search the rest of the project for callers of the old names, including `SetSubIndex`, which nothing here calls but which may be used elsewhere. Everything is `internal sealed`, so the compiler should catch any caller I miss, unless it is reached through reflection, which I should still check. One naming judgment: `ValidPidId` is stored on the scan tool but holds the test equipment's id. The name follows the `VLD_PID` attribute it fills, not the type of the referenced entity.

Because behaviour is meant to be identical, the tests should compare exported ATFX output before and after the rename for a representative input. That input should include a parameter set, an OBD-II scan tool, local columns attached to a submatrix, and gear ratios. The test should assert that `ParameterSetID`, `VLD_PID`, `aoe_columns`, `aoe_LocalColumn_submatrices` and `aou_any` carry the same ids as before. It should also check that `PHYSICAL_DIMENSION_ID` is still omitted when unset.